An update that sets a column and also filters on that same column, such as setting `age` to 99 where `age` is 30, does not work today. Both parts should bind their own values, so the matching row gets the new value.

Today the SqlString getter of UpdateSet adds `columnName` to `query.parameters` and writes "column = " + NamedPrefix + columnName. Criteria also name their parameters after their column. So Set("age", …) combined with Where("age", …) tries to register "age" twice in the same dictionary. That probably throws on the duplicate key, or else one value ends up bound for both places.

Names that contain one another, such as "age" and "page", are risky in the same way wherever parameter tokens are matched or rewritten by text. Adding a fixed prefix or suffix to the column name would not fix that fully, because "set_age" still contains "age".

My fix is to name the SET parameter by its position in the query's parameters: "__" followed by the current `parameters.Count`. A criterion's name comes from its column, so it will not equal this name, contain it, or sit inside it, unless a column really is named like "__0". That case seems unlikely, but the new summary comment states the assumption.

The getter has a side effect, so it must still run once per build, which matches how it is used now.

The test should run Set("age", 99).Where("age", 30).Update(), expect exactly one row affected, and read back 99 for that row.